When a UI screen such as the settings menu is open, switching between gamepad and keyboard/mouse does not update the input mode, so the shown prompt icons stay wrong. The input mode should follow the last-used device every frame, whether or not a screen is open.

Right now GameInput.PollInputMode is private and only runs from inside NavigateDirPressedThisFrame and Move. The test header says the mode is polled by the player's movement, so with a menu open the player probably stops calling Move. Unless something else navigates, the mode then freezes. It already guards against running twice per frame with _inputModeFrame, but that only helps once somebody calls it. I want a single caller that runs every frame regardless of which screen is on top. UIManager.Update already runs every frame and reads InputModeState for the virtual cursor, so I will make PollInputMode public and call it at the top of that Update, before the cursor logic. Once that runs, the calls inside Move and NavigateDirPressedThisFrame are not needed, so I drop them.

One point still needs a look. Something that reads the mode before UIManager.Update in the same frame might see last frame's value. The test opens the settings screen and presses a pad button. A stick inside the deadzone must leave the mode alone, and pressing a keyboard key must switch back, with the icons matching and no exceptions.